When an old and a new text are compared and the result is written back into the XML document, neighbouring word groups run together with no space between them. When a text has many insertions and deletions, words near the end of the comparison can go missing. The marked-up output should read like the plain string comparison, with all words present and properly spaced.

The node-building loop takes each compared group that has a non-empty Word. It places the group before oldTextNode, either as plain text or wrapped in an element with a changed attribute. There is an `i > 0` check in the changed branch, but both of its arms create the same text node, so no separator is ever written. I'll insert a single " " text node before any group whose index is above zero. I'll do this ahead of the switch on Origin, so old, new and unchanged groups all get the same spacing. The comment will say this matches the string comparisons. The redundant branch then collapses to one CreateTextNode call. The first group gets no leading space, and groups with an empty Word are skipped before any space is inserted.

The second problem is in the loop that maps changes back, using value1Offset and value2Offset. It runs only Math.Max(DataA.modified.Length, DataB.modified.Length) times. The two sequences are walked side by side, and each step can advance either one of them. So a run of deletions followed by insertions can need more steps than the longer array has, and the trailing items are lost. Bounding the loop by DataA.Length + DataB.Length covers the worst case. I still need to check that the found flags stop extra iterations from doing anything harmful. Tests should pin down the spaces between adjacent groups and a case with many mixed edits where every word survives.